The reward calculation in GlobalOrder's constructors is cluttered with explicit float casts that the compiler already applies, which makes the coin and fame math harder to read than it should be. Please tidy both places where coins and fameCount are computed so the arithmetic reads plainly, while keeping every resulting reward value exactly the same.

Both constructors end the same way. They zero coins and fameCount, turn an integer counter (num4 in one, num in the other) into a multiplier by dividing by 10f, add up each order item's value into both totals, scale coins by the multiplier with Mathf.FloorToInt, and set fameCount to a fifth of its total. The casts in that math add nothing. Dividing an int by 10f already promotes it to float. Multiplying coins by a float already gives a float. The wrapped fameCount / 5 is integer division done before the float cast, so that cast only converts the integer quotient, which FloorToInt would take implicitly anyway.

So I am removing the casts and leaving the expressions alone, and I am not rewriting the shared tail into a helper, because the goal is readability with no behaviour change. One detail needs care: fameCount / 5 has to stay integer division, exactly as now, so the result for any total does not move. A test should build orders from known item values and counter values and check that coins and fameCount match what the current code produces, including totals that are not multiples of 5.